The print module's output is not covered by tests. Two printed values are also wrong: the Factor PSS column should hold the factor as a decimal, not a short, and Global should be true exactly when an ICCP scope is GLOBAL. I want a print test that feeds in a full sample project, so these values are checked and stay correct.

I want a new print test to load the same sample project that ProjectFileTests already checks against the schema. The Project constant holds one of each element the Engineer writes, in the order of the data classes. Keeping a second copy would drift, so I'm making the existing one public and reusing it. I'm also extending the comment to say the print tests use it too, so nobody trims it thinking only the file tests depend on it. The class is probably already public. Its schema and template fields stay private.

The print fixes are in another file. There, the Factor PSS column is typed short, but GetFactor returns a double. The ICCP scope checks set Global to true whenever the scope is not GLOBAL, which is backwards. A print test on the shared sample should show the fractional factor and Global correctly set for each scope. The sample probably needs to contain ICCP items with the scope set, so it is worth checking that it does.